When a Comunda message arrives on a subscribed queue, the handler gets an empty message: the text that was published never reaches it. Subscribers need the actual payload, decoded as text, so that they can act on what was sent.

Right now the consumer passed to bus.Advanced.ConsumeAsync ignores its body argument. It invokes actionTorun with a fresh ComundaMessage whose fields are all left at their defaults. Delivery works, but content is lost. The fix is to fill Message from the body. I decode it as UTF-8 through Encoding.UTF8.GetString on body.ToArray(), which needs a System.Text import. The publishing side in the tests already encodes with Encoding.UTF8.GetBytes, so the two ends match. I keep the payload as raw text and do not deserialize it into a structured object, because the new test payload "payment 12.50 accepted" is plain text, not JSON. An empty body simply gives an empty string.

The subscription test should publish a known string. After waiting for the handler, it should assert that received.Task.Result.Message equals that exact text. That pins both the decoding and the assignment.